Moving a project folder into another project copies the folders and moves their items, but the source folder is never deleted. The long-running task reports CompletedWithIssues instead of Succeeded, and an empty folder stays behind in the source project. The move should remove the emptied source folder and finish as Succeeded. Otherwise users are left with stray folders and a misleading warning after every cross-project move.

MoveFolderToDifferentProjectTask registers its source and destination folders with LongRunningTaskDeleteFolderBlocker while it runs. After the copy, it calls ServerProjectManager.DeleteProjectFolder on the source folder. That call refuses any folder that is blocked. On the success path, the task only calls RemoveFolder(Guid) after the delete attempt. So it blocks its own delete, isSrcFolderDeleted comes back false, and the task takes the CompletedWithIssues branch with the "source folder still has elements" warning, even though the folder is empty.

The simplest fix is to release the task's own registration just before the delete call and drop the later release on the success path. I could instead give DeleteProjectFolder a way to ignore blocks held by the calling task, but that means new plumbing through a shared method for one caller. Releasing early opens a short window in which the source folder is unblocked before it is deleted. I accept that, and I will update the class summary to say the folders stay blocked until the source is deleted. If the delete throws after the release, the catch still releases the registration. I should check that RemoveFolder tolerates being called twice for the same Guid. The abort path inside the loop is not affected. A source folder that really still holds items should still give CompletedWithIssues.

The test extends the existing folder scenario. It moves the folder to a fresh project, polls until the task is no longer Running, and expects Succeeded. It then checks that the source project's root has no folders, that the destination root lists the moved folder, and that the two requirements arrived. Separately, I am adding an assertion that a newly created project's seeded template hides no status, so the status-filtered item query returns both items.